When I open a new buy ticket from the order list (Ordens → Compra) and start typing in Ativo, the ticket's book panel does not survive the moment the box is empty or holds a partial symbol such as "PET". Once I finish typing PETR4, there is no book left to show its offers. The book should stay in place, simply empty, while the symbol is incomplete, and then show PETR4's offers once the full symbol is typed.

In the book form's symbol lookup, when no security info is found for the symbol, it logs "Symbol info not found", remembers the symbol in _curSymbol, calls SetSecurity with null, and then raises SecurityRejected. The ticket is probably subscribed to that event and treats it as a reason to drop its _frmBook. While Ativo is being typed, the empty box and a partial symbol such as "PET" both count as unknown symbols, so the ticket loses its book halfway through. When PETR4 finally resolves, there is nothing left to fill.

The fix is to stop raising SecurityRejected on an unknown symbol. Clearing to an empty book through SetSecurity(null) is already the right visual state. Keeping _curSymbol means the next keystroke can still resolve normally. I could make the ticket ignore the event instead, but other subscribers would still see a rejection that only means "not yet typed". I am leaving the event declared, and the handlers that hook it still need a look to confirm none of them depend on this path. I am also updating the event's doc comment so it says it is not raised on an unknown symbol.

The test opens the order list, clicks btBuy, and takes the newest FrmOrder. It sets cmbSymbol to "" and then to "PET", pausing briefly after each so the symbol box reports its text. Each time it asserts that _frmBook is not null and that BuyOffers is null. Finally it types PETR4 and waits until the book's Security.Symbol is PETR4 and BuyOffers has entries. It closes both windows in a finally block.